Saving a task demand fails whenever one of the changed fields was empty before or becomes empty after the edit. A null value makes the change log throw, so the whole save is reported as failed. Clearing or filling in a field should save normally, with the log recording the empty side as "Nulo", the same way collaborator entries already do.

The manipulator builds a DemandaTarefaLog and maps each entry of `alteracoes` to a DemandaTarefaLogAlteracoes by calling `OldValue.ToString()` and `ActualValue.ToString()` directly. The existing comment admits this assumes both values are non-null. A field going from null to something, or from something to null, is a normal edit, but it raises a NullReferenceException inside the Select. That exception aborts the save, so a valid change fails only because it can't be logged. I'll use a null-conditional ToString with a fallback of "Nulo". That matches the text the collaborator entries reportedly use, so the log reads the same everywhere. I don't want to filter those differences out, because a field being cleared is exactly what the audit log should record.

The case where both sides are null probably never reaches `alteracoes`, but it would be handled anyway. I'll also update the comment so it describes the new behaviour. Tests should check three cases: null old with a non-null current value, non-null old with a null current value, and both present. In each, the save should succeed and the logged values should be "Nulo" or the value's ToString as expected.